In the contract import form, choosing an integration user who has no operator defined shows the "operator definition missing" warning, but the Login button can remain enabled. This happens, for example, after a previously selected valid user. Such a user should never be able to log in.

When an integration user is selected, the handler reads the operator from IntegrationOperatorPermissions. If the list is empty, the access throws and the catch leaves operatorId unchanged. So a value left over from an earlier selection can carry through. Also, the zero branch only shows the message and never touches sb_Login. Separately, another place sets sb_Login.Enabled = true, apparently after an import step, which re-enables login regardless of who is selected. I will reset operatorId to 0 before the try. I will also explicitly disable sb_Login in the zero branch, so the button's state always follows the selected user. I will drop the unconditional re-enable elsewhere rather than guarding it.

The test stores a partner integration user and clears its operator permissions. It pushes that user through UpdateIntegrationUser and reloads IntegrationUsers. Then it enters the user in sle_IntegrationUser and asserts two things: the dialog text contains the missing-operator message, and sb_Login is disabled afterward.